Lithuania (Litouwen / Lituanie, ISO LT) shows up in the country lists both with and without a treaty, in Dutch and in French. A country cannot be in both groups, so users who pick a country see a contradictory choice. Lithuania should appear only with a treaty, and this should be guarded against coming back.

The provider fills separate lists of countries with and without a treaty, each in Dutch and French, plus matching Iso lists that pair index by index with the plain-name lists. Lithuania sits in all four without-treaty lists, and it probably also sits in the with-treaty lists, which makes it a duplicate. The fix is to drop "Litouwen", "Lituanie", "Litouwen : ISO_ LT" and "Lituanie : ISO_ LT" from the without-treaty lists. I take it out of both the name list and its Iso partner in each language so the index pairing stays intact. That drop also shifts later indexes, so the doc comments need updating: the count of 150 becomes 149, and the Saudi-Arabië index in the Dutch Iso list moves from 124 to 123.

The test in the Velrorel.Tests.FileManagement test namespace builds a LandenMetEnZonderVerdragProvider. For both NL and FR, it checks that the with-treaty and without-treaty lists share no entry, both for plain names and for Iso strings. The empty placeholder entry is filtered out before the intersection, because both groups probably contain it on purpose.